The websocket port's receive loops misbehave in three ways. Messages longer than the chunk size reach callers in fragments rather than whole. Multi-byte UTF-8 text split across a boundary decodes badly. Starting a new receive, or interrupting one, does not reliably stop the old loop, so two loops can compete for replies, and a pending string receive cannot be cancelled at all. Callers need each doneAction call to carry exactly one complete message. Only the most recent receive loop should be active. Interrupting must stop string receives too. A dropped connection must end the loop and report an error.

Today ReceiveBytes calls InterruptReceive, creates a fresh receiveCts, and loops while loop or onceAtLeast holds. Each pass reads one chunk of chunkSize bytes and hands that chunk straight to doneAction, never looking at EndOfMessage. With loop false the body runs only once, so a caller asking for "one message" gets only the first chunk. The loop also ignores the socket state, unlike ReceiveString. ReceiveString does stop when the socket leaves Open. But it decodes each chunk on its own with Encoding.UTF8.GetString and receives with CancellationToken.None, so nothing can cancel it while it waits.

The superseding logic is the subtle bug. The older byte loop breaks only if receiveCts is null. A newer ReceiveBytes call runs InterruptReceive and then immediately assigns a new CancellationTokenSource. When the old loop next checks, the field is non-null again and it carries on. Two loops then pull from the same socket and split the replies between them. The fix is for each loop to capture its own source in a local, cts, and keep running only while receiveCts is still that same object. This covers both a plain InterruptReceive and replacement by a newer receive, with no dependence on timing. I apply the same identity check to the string loop's while condition. I also pass cts.Token to its ReceiveAsync, so that cancelling it actually interrupts a pending read.

For message assembly, both loops accumulate chunks in a List<byte>. On EndOfMessage they deliver the whole buffer, decoded once for strings, and then clear it. Setting onceAtLeast to the negation of EndOfMessage makes loop false mean "until one whole message arrives" rather than "one chunk". A looping receive simply keeps going, because the buffer resets between messages. Decoding only the complete byte sequence removes the split-character problem without any need for a stateful decoder. ReceiveBytes also gains an IsOpen guard in its while condition, so a dropped or closed socket ends the loop as it already does for strings. IsOpen probably reflects the same Open state, but I should confirm that.

Edge cases: cancellation now really happens on the string side, and a cancelled task reaches the else branch with a null Exception. The current receiveTask.Exception.Message would then throw, so it becomes a null-conditional access. The existing close-message handling stays as it is. A partial message left in the buffer when a loop is superseded or the socket closes is dropped. That is preferable to delivering a fragment. The byte loop still reads receiveCts.Token when it calls ReceiveAsync. Given the identity check just before it, that is the same source as cts.

Other code to review: the doc comments on both loops need rewording, since the old ones describe per-piece delivery and the uncancellable string receive as intended behaviour. Callers that relied on receiving fragments, or on loop false returning after a single chunk, need a check.

Tests should use a small chunkSize, such as 16, so real replies arrive in several pieces. They should assert that one whole message (task-started, task-finished) arrives in a single callback. After ClearTask, the string loop must receive nothing further. A second test starts one byte loop, lets it deliver, then starts a newer one. It checks that the older list stays at one entry while the newer one sees task-finished. Finally, stopping the server must produce exactly one failure through the newer loop's failedAction, starting with "Error receiving message".